The painting code for the slider/progress bar names its local path variable `shape2` in both branches, even though no `shape` or `shape1` exists beside it. The "2" suffix suggests a sibling that isn't there, and readers look for one. Please rename the variable to something plain so the drawing of the track background and the progress fill reads clearly. The rendered output must not change at all.

In the paint routine, both branches build a 10-pixel-high rounded rectangle with `CreateRound(rectangle, 5)`. They fill it in dark grey (35,35,35) for the track background. In the else branch, the code then reuses the same local for a second rounded rectangle `k - 1` wide, filled in blue (15,135,247) for the progress. Each path is disposed right after its fill. The local is called `shape2` in both places, but the routine has no first shape. The name is misleading, and its only use is within each branch's own scope.

I'll rename it to `shape` in every declaration, use and `Dispose` call within the two branches. Each branch declares its own local, so the two don't clash with each other. I still need to check that no other `shape` is declared in an enclosing scope of the paint method. C# rejects a local that shadows one in an outer scope, and the compiler would flag it anyway. I'm not switching to `using` blocks or merging the duplicated background code here, because that would widen a cosmetic rename into a behavioural refactor. Disposal order and the fill colours stay exactly as they are. No test can tell the difference. The useful check is that the project compiles and the control still draws the grey track and blue progress bar the same way.